The Repository class exposes settings, workpad flags, PrintReport and a long list of TT_ translation texts, but code outside the class can only reach them through the concrete type. The PosExtensions code (7shifts, Uber Eats, translations) should be able to work against the repository's interface, and translation refresh should be able to find every TT_ text through that interface. Today none of these members are tied to the interface, so that contract cannot be met. Each of these public members should satisfy the matching interface member, with names and behaviour unchanged for existing callers.

Right now every member in this partial of Repository is a plain public member. DebugLogEnabled, BusinessName, SevenShiftsSettings, UberEatsSettings, PermissionOverrideValue, PrintReport and the TT_ translation properties from TT_CARDALREADYACTIVATEDUSEADDVALUE through TT_ACCOUNT each have a getter over a backing field, a setter, or a Try block. None of them is tied to IRepository. Other partials of Repository are in the same state, for example ShowMenuItemEditorCommand, IsEditMode and NumericRangeValueList.

The need comes from moving callers onto IRepository. VB does not map interface members by name the way C# does. Every implementing member needs an explicit Implements clause, otherwise the class fails to compile once it declares Implements IRepository. The new UpdateTranslations makes this stricter. It walks GetType(IRepository).GetProperties, keeps the writable String properties whose names start with "TT_", and calls SetValue on Me. A TT_ property that is missing from the interface, or that is declared ReadOnly there, is quietly skipped and keeps its old text. So I want every TT_ property here to implement a matching read-write interface property.

I will add "Implements IRepository.<same name>" to each member and keep the public name and signature exactly as they are. VB would allow a private implementation or a different name, but callers and any bindings that use these names must keep working, so a public member with the same name is the least disruptive choice. I also considered having UpdateTranslations reflect over GetType(Repository) instead. I rejected that because it ties the translation pass to the concrete class and would pick up any stray TT_-named string. Reflecting over the interface keeps the set of translatable texts as a declared contract.

The interface declarations have to match exactly. SevenShiftsSettings must be typed as PosExtensions.SevenShifts.SevenShiftsSettingsInfo. UberEatsSettings must be PosExtensions.UberEats.Models.UberEatsSettingsInfo. PrintReport must take report As String and return Boolean. The Edit Mode members need ICommand and List(Of DescriptionIntegerValuePair). Any mismatch is a compile error rather than a silent miss, which helps. Interface property names also need to match the TT_ naming that UpdateTranslations rebuilds. It upper-cases an English text, keeps only letters and digits, and prefixes "TT_". So a property name that does not follow that rule falls back to its own name without the "TT_" prefix. I still need to check that the class itself declares Implements IRepository, probably in another partial. I also need to check that the other partials get the same clauses, and that references elsewhere, such as the now-qualified PosExtensions._translations, still resolve.

Behaviour should not change for anything that already uses these properties on Repository directly. The getters, setters and PrintReport bodies stay as they are. Only the Implements clause on each declaration is new. One edge case: calling a setter through the interface runs the same setter body as calling it on the class, so whatever happens there also happens during a translation refresh.

Tests should pin several things. Assigning a TT_ property through an IRepository reference must be readable on the Repository instance, and the reverse must hold too. UpdateTranslations with a small Translations list must set each TT_ property to the foreign text where one exists, fall back to the English text where the language has none, and fall back to the bare name where no row matches. A refresh with forceUpdate False and the language already in use must leave the values untouched. PrintReport called through the interface should return True. SevenShiftsSettings and UberEatsSettings should round-trip through the interface.